Three problems need fixing in the CAP conversion code.

First, the security level is matched in two different ways. The data-field length check only sees lower-case "cmac"/"cenc". The EXTERNAL AUTHENTICATE level byte only sees the exact upper-case words, and never both. Any other spelling, or a level that names both, gives inconsistent APDUs.

Second, the primary-key log line prints each key using the key-set count as its length.

Third, ByteCode_Analysis always returns null. It should lay out a method's hex bytecode one instruction per line.

Today the CAP path reads the security level text twice, with two different rules. The length budget starts from CAP_MODE_LENGTH. It subtracts 8 when Sec_Level contains "cmac" and 15 when it contains "cenc", and both searches are case-sensitive on lower case. Further on, the EXTERNAL AUTHENTICATE level byte uses exact equality with "CENC" or "CMAC" in an if/else-if. So "CMAC" in upper case shrinks nothing but sets 01. "cmac" shrinks the field but sets 00. A level naming both gets neither bit. The comments even describe the mismatch.

My fix is to upper-case the level once into secLevel and use a contains test in both places. The level byte becomes two independent ifs, so "CMAC CENC" yields 03 and matches the 8+15 reduction. I considered normalising only the second check to lower case. I prefer a single upper-cased value, because both consumers then read the same string and cannot drift apart again. The ";;.AUTH" line still writes the raw Sec_Level, so the script text keeps what the user typed. secLevel is declared at the first use. I have to confirm the EXTERNAL AUTHENTICATE code sits in the same method and scope; if not, it needs its own local. Sec_Level being null would now throw at ToUpper, as IndexOf already would have.

The key log passes keySet.Length, which is the number of keys, as each key's byte count. I'll use keySet[i].Length for each of the three entries.

ByteCode_Analysis is a stub returning null. I'll strip whitespace and upper-case the input. Odd-length input returns null, and so does input that ProcCharacter.ToBytes rejects. Then I walk the bytes. For ordinary opcodes, a table of operand counts covers 0x00 to 0xB8, one digit per opcode, and I index it directly. 0xFE and 0xFF take no operands. Anything else is undefined, and the remaining hex goes out as a single line and the walk stops. I'll do the same when an instruction's operands would run past the end, so truncated code is kept rather than dropped. I chose a digit string over a switch statement because the counts are uniform small numbers and a switch would be long and hard to check.

The four switch opcodes (0x73 to 0x76) have variable length, so they need their own computation. First I require the fixed fields to be present: 6 bytes for stableswitch, 10 for itableswitch, and 4 for the two lookupswitches. Then I read low/high or npairs at offset+3, skipping the s2 default. The table sizes are (high-low+1) s2 entries for the table switches. For the lookup switches the pair sizes are 4 bytes for slookupswitch and 6 for ilookupswitch. Two-byte reads are sign-extended, so a high below low can produce a negative length, which lands in the same stop-and-dump branch. An itableswitch with extreme i4 bounds could overflow the arithmetic. That is probably rare enough to accept for a display helper, but it is worth noting.

Tests should pin down several things. Mixed-case levels should give the same budget reduction and level byte, including 03 when both words appear. The key line should show full keys. For the bytecode layout, cover a plain sequence with 0-, 1- and 2-byte operands, each switch form, an unknown opcode followed by trailing bytes, a truncated operand, and odd-length or non-hex input returning null.